The test-driver code that wires up the film views and runs scripted commands ("vote", clicks and so on) does not compile against the Unity API. Several places treat a component's transform as a RectTransform, and one place builds a pointer event with a constructor that takes no arguments, which does not exist. Because of this, the scripted command path cannot be built or used to drive the UI. The code should compile and behave as it was meant to: the same objects get wired up, and the same commands open vote panels and deliver pointer-down events.

In Unity, `Component.transform` has the static type `Transform`, even when the object on a UI canvas really has a `RectTransform`. This code assigns `addFilm.transform` and `setImdb.transform` straight into the RectTransform-typed fields `windowPos`, `start`, `show` and `end`. It also declares `vote` and `panel` as `RectTransform` from an Animator's transform, and `Rows()` returns `RectTransform[]` built from `link.transform.parent`. Each of these is an implicit downcast, and C# refuses it. Separately, `new PointerEventData()` fails because the constructor needs an `EventSystem` argument.

The smallest fix that keeps the current types is an explicit `(RectTransform)` cast at each spot. I could change the fields or the `Rows()` return type to plain `Transform`, but `content.OpenVote(panel)` and the SlidingWindow fields probably expect RectTransform for anchored positioning. Widening the types would push the problem into other files. `GetComponent<RectTransform>()` would also work. I prefer a direct cast because it fails loudly with an InvalidCastException if an object is not a UI element. GetComponent would quietly return null and the failure would show up later. Every object involved here is a canvas element (views, rows, the vote Animator), so the cast should hold. In `Rows()`, the parent of each `UrlHolder` button is the row itself, so casting the parent is right. The `.Where(row => row.gameObject.activeSelf)` filter still applies after the cast.

For the pointer event, I pass `null` as the EventSystem. The handler is invoked directly, not through the event system, and `OnPointerDown` implementations in this project probably don't read `eventSystem`. I need to check the handlers that receive it to confirm none of them dereference it. If one does, I would pass `EventSystem.current` instead.

Other files are changing too, so there may be more compile errors of the same kind elsewhere. Those need a look, but they are separate from this file's casts. A test should confirm that the project builds. It should also check that the "vote" command opens the panel for the chosen row and sets the dropdown value, and that a click on a non-button target reaches its IPointerDownHandler without throwing.